This file no longer compiles. `using VELVORA.GEObüro.Parameter` treats Parameter as a namespace, but it is now a class that holds nested setting types such as Vorgangsart and Konto. Several other imports also look stale. The file should build cleanly again without any change in behaviour.

The file pulls in a long list of namespaces. Among them are DataGrid, LifetimeManager, UIElements, Media, Utils and Data.Helpers, and this code probably no longer uses any of them; some may not exist anymore. The real breakage is `using VELVORA.GEObüro.Parameter`. Parameter is a type in VELVORA.GEObüro, with nested types like Vorgangsart, so a namespace-style using on it fails. The fix is `using static VELVORA.GEObüro.Parameter`, which brings the nested types back into scope without touching the code that refers to them by short name. I could instead fully qualify every reference, as the WaitController calls elsewhere do, but that would spread noise through the file for no gain.

After pruning I need to check that every remaining short type name still resolves. I also need to check that the static import does not create ambiguity with names from the other imported namespaces. The test is mainly that the project compiles. Runtime behaviour should stay identical.